In the guide action handling, the PlotReward branch names its split ExtraData parts with a generic numbered variable, paramArray2. That name says nothing about what the array holds and is easy to confuse with neighbouring branches. Give it a descriptive name with no change in behaviour.

Right now the PlotReward case splits config.ExtraData on '|' into paramArray2. If there are fewer than 2 parts it logs an ExtraData error for the config ID. Otherwise it parses element 0 as plotID and element 1 as guideIndex, then checks GuideMeta.IsPlotRewardGot to decide whether to jump. The "2" suffix probably exists only to avoid clashing with a similarly named array in another case of the same switch, since C# switch sections share one scope. That makes the name fragile as well as vague. I'll rename it plotParams. It's unique, and it tells the reader the values are the plot ID and the guide index.

This is a rename only. The length check, the parse order, the error text and the jump logic all stay exactly as they are. The int.Parse calls still throw on non-numeric input, just as before. Nothing outside this case refers to the local, so no other code has to change. No new test is needed, though the existing PlotReward paths should still behave the same: malformed data logs an error, and a reward already collected sets jump.